Several lookup methods in the query module run a reader on the shared connection and return without closing it. The reader stays open in a shared field, so the next query that opens a reader on the same connection can fail until someone closes the old one. The lookups covered are the material ID by name, whether a mold exists, and a mold's start cavity number. Each should leave the connection free for the next query, whatever result it returns.

Right now the material lookup opens the connection if needed, runs a SELECT on tblMaterialDatabase, and assigns the reader to the shared readDtls field. It then returns the converted fldMaterialIDPK, or -1 when there is no row. The comment above it says plainly that the reader is left open and has to be closed before the connection runs another reader. The mold-existence check on fldMoldNumber and the start-cavity lookup, which returns fld_Start_Cavity_Num or the default "1", do the same thing. In all three the return comes straight out of the Read branch, so nothing ever closes the reader. Callers probably close readDtls themselves in some places and not others, which makes the next command on the connection fragile.

I'll wrap the read and return in a try/finally that calls readDtls.Close(). The value is computed before the finally block runs, so results and defaults stay the same. The reader is closed on the row path, on the no-row path, and when Convert.ToInt32 throws on a bad value. A using block would also work, but readDtls is a shared field that other code may look at, and try/finally keeps the assignment as it is. I'll rewrite the stale comment to say the reader is now closed.

Callers that close readDtls after these methods still need a look, though closing an already-closed reader should be harmless. A test should call each lookup twice in a row on one connection, once with a match and once without, and check that the second call runs and that -1, false and "1" still come back for misses.